Requesting music with the continue option sometimes stays silent. If the track's name is already registered but the track is stopped or has finished, nothing plays. It should resume a paused track and otherwise start a fresh play, for both the normal and server play paths.

Right now, when `continute` is set, I call `ContinuteAudio(audioClipName)`. I fall back to `helper.PlayMusic` (or `helper.PlayMusicServer`) only when it returns null, which means the name is not registered at all. A helper that exists but is stopped or has finished is neither null nor paused. So `ContinuteAudio` has nothing to resume, the fallback is skipped, and the caller hears nothing. Null is the wrong signal. What matters is whether anything is playing after the resume attempt.

I'll switch the check to `!ah.IsPlaying` in both play methods, so any non-playing outcome leads to a fresh play. This dereferences `ah` with no null check. The helper is created just above if it's missing, so `ContinuteAudio` probably always finds one, but I still need to confirm it never returns null. The comment needs the same update.

Tests should pin down three cases:
- A stopped or finished track with `continute` set starts a fresh play.
- A paused track resumes and is not restarted.
- An already-playing track is left alone.